The SuperEnalotto delay/frequency calculation builds a list holding a `Ruota` from the wheel combo box selection, but the engine never receives it. That leftover from the Lotto path is dead work and suggests a wheel filter that does not exist. It should be cleaned up.

In this handler I create a `MotoreCalcolo` over `Statiche.archivioSuperEnalotto` and resolve `indxDal` and `indxAl` from the two date pickers. I also build a `List<Ruota>` containing a new `Ruota` made from `comboBoxRuota.SelectedIndex`. Then I call `CalcolaRitardiFrequenze(indxDal, indxAl)`, which takes only the index range, and I read `StatisticaNumeri`. The `ruote` list is never passed to the engine and never read again, so it has no effect on the result. SuperEnalotto has a single draw rather than per-wheel results, so a wheel selection probably has no meaning here. That is most likely a copy from the Lotto version of this code.

The fix is to delete those two statements. I won't wire the list into the engine, because its call signature takes no wheels. One possible side effect is that `new Ruota(...)` might throw for an out-of-range index such as -1, and after this change that can no longer happen. I still need to check the constructor to be sure. For a test, I would check that the statistics for a given date range come out the same whatever is selected in `comboBoxRuota`. Whether the combo box should be shown on this screen at all is a separate question.